The helper on Config that saves a value to Unity's PlayerPrefs is named setPlayerPrefabs. That misspelling mixes up two different Unity ideas, prefabs and PlayerPrefs, and confuses anyone reading the login, signup, tutorial, mute and ad code that calls it. Several local and member names across the scripts also say nothing about what they hold: nSetIndex2, m_r, tt, clr and clr2. The helper should be named for what it does, and these variables should carry descriptive names. Saved data, UI colours, item spawning and everything else the game does should stay exactly the same.

The authentication script calls Config.inst.setPlayerPrefabs in many places. The login callback stores the id, an empty password, the player name and the record, and resets the record to -1 when the server version index differs from Config.inst._versionIndex. The signup callback stores id, empty password, player name and a -1 record. The nickname change stores the new player name. The method is declared on Config as public void setPlayerPrefabs(ppIndex _ppindex, object _value), and it returns early when m_isDev is set. It is a PlayerPrefs writer. "Prefabs" is simply the wrong word, and it will mislead anyone who searches the project for prefab handling.

I'm renaming the method itself to setPlayerPrefs and not adding a correctly named wrapper that forwards to the old one. Two names for one operation would keep the confusion alive, and the method lives in project code, not a published API. The catch is that the old name must vanish everywhere in the same step or the build breaks. Inside this script that means every login, signup and nickname call site. Config also calls it from its own score-record update, onButtonMute, SetSkipAD, SetShowAD and OnAdsShowResultCallback, and the tutorial script calls it when the touch-drag step completes. After the rename I still need to search the whole project for leftover references. That includes any place that might reach the method by string, such as a SendMessage or an inspector-wired event, since the compiler won't catch those.

In onSelectBox, the name nSetIndex2 sits next to nSetIndex, but it actually identifies the box being deselected: the previous _curBoxIndex plus the auth or signup offset of 0 or 3. That code toggles the placeholder text, restores full alpha on non-empty input and resets the background colour to m_btnColor[0], all before _curBoxIndex is overwritten with the new index. I'll call it nPrevIndex so the "before reassignment" meaning is explicit. The expression and the order of operations stay as they are.

The other renames follow the same idea. In the item regen script, m_r is the list of spawnable item indices, so it becomes m_arrItemIndex. Both sendRegenItem and RecvRegenItem index through it and must both change. In the shuffle that reorders m_arrIndex, the swap temporary tt becomes nTemp. In the darkness effect, clr and clr2 are the background colour and the darkness overlay colour, so they become m_clrBg and m_clrDarkness. That matches the images they feed, m_imgBg and m_imgDarkness, and follows the m_ prefix convention for members. Every read and write in the fade-in, the clamp to alpha 1 and the fade-out loop has to move together, or one image would end up driven by a stale field.

For edge cases, none of these renames touch serialized data. The ppIndex enum values and the keys Config derives from them stay as they are, so existing saved preferences on players' devices keep loading. m_arrItemIndex and the colour fields are non-public without [SerializeField], so probably no scene or prefab data references them by name. I'd still confirm that, because a renamed serialized field would silently lose its inspector value.

For verification, a clean compile is the main check. Beyond that, I'd confirm the observable behaviour is unchanged: logging in still persists id, empty password, player name and record, and resets the record to -1 when the version differs. Signing up still prefills the login password field. The nickname change, mute toggle, ad skip date and play count still persist across a restart. Deselecting a text box still restores its placeholder and background colour. The darkness overlay still fades both images in and out together.